The image optimisation filters used when rendering pages (brightness, contrast, saturation, gamma correction, sharpen, sharpen more, contour, connected contour, edge enhance) are keyed in the converter by enum names that no longer line up with how the viewer's configuration names these GdPicture sub-options. The configured filters need to reach the converter under the configuration's own names, so that each option a user sets is looked up and applied, including the step that turns black-and-white TIFFs into 8-bit grayscale when they are sharpened. Otherwise the configured filters can quietly fail to apply to rendered pages.

Right now the converter builds a dictionary from ConfigurationSubOptionKeys values to delegates that call the imaging wrapper. Integer options (Brightness, Contrast, Saturation, GammaCorrection) go to SetBrightness, SetContrast, SetSaturation and SetGammaCorrection. Boolean options (Sharpen, SharpenMore, Contour, ConnectedContour, EdgeEnhance) run their ApplyFx method when the value is true. While it walks the optimisations it also checks for a black-and-white TIFF where the key is Sharpen and the value is true, and in that case calls ConvertTo8BppGrayScale, because sharpening a sub-8-bit image turns it into 8-bit grayscale.

The optimisations come in as key/value pairs of ConfigurationSubOptionKeys, which is the Optimizations member on ConvertParameter and is serialised as a data contract. The configuration side names these sub-options with a GdPicture_ prefix, such as GdPicture_Brightness, GdPicture_Gamma_Correction and GdPicture_Sharpen_Filter. So the enum members need to be GdPicture_Brightness, GdPicture_Contrast, GdPicture_Saturation, GdPicture_Gamma_Correction, GdPicture_Sharpen_Filter, GdPicture_Sharpen_More_Filter, GdPicture_Contour_Filter, GdPicture_Connected_Contour_Filter and GdPicture_Edge_Enhance_Filter. I'm using the configuration's names directly so a key read from config matches an enum member with no translation table to maintain. I'm not adding a second mapping, which would mean two names for each option.

The sharpen check must follow the rename. If it kept comparing against a key that no longer exists, the code would not compile. If it pointed at the wrong member, black-and-white TIFFs would skip the grayscale conversion. Each key in the dictionary has to be matched to the right wrapper call, and I need to keep the int versus true pattern for each one. Other code that builds or reads these keys, such as configuration parsing and the code that fills the Optimizations member, probably also needs updating. I still have to check that.

Tests should cover several things. Each renamed key should call the right wrapper method with the value passed through. A boolean filter set to false should not call anything. An int option given a value of the wrong type should do nothing. A black-and-white TIFF with GdPicture_Sharpen_Filter set to true should call ConvertTo8BppGrayScale, and the same TIFF with the sharpen filter set to false should not.